The photo frame grid layout hard-codes its column count, row step and gap as bare numbers, so a comment has to warn that they must match the frame settings. Changing the column count or frame height today silently breaks the layout. The grid should follow those settings on its own.

Right now the button placement splits `cnt` into row and column with a literal 5 and steps rows by a literal 65. The comment says the 5 must equal FRAME_COLUMNS and that 65 is FRAME_HEIGHT plus a 5px gap. The same 5 also serves as the gap between columns and as the left and top margin. So FRAME_COLUMNS and FRAME_HEIGHT are each defined once but copied by hand here. If either changes, buttons wrap at the wrong column or overlap vertically.

I will use FRAME_COLUMNS for the division and modulo, and FRAME_HEIGHT plus the gap for the row step. The 5px gap gets its own named INSETS value, so margin and spacing are stated once and the warning comment can go. The AutoScrollPosition.Y offset stays as it is.

With INSETS at 5 and FRAME_COLUMNS at 5, placements should be the same as now. A test should check x and y for a few `cnt` values, including the first index of a new row. The width computation above probably also assumes the gap and column count, so it still needs a look.